A few of our game tests don't reach screens the way a player does. The seven-day sign-in test raises its board by calling the pop-up manager directly. The online-reward test builds its board out of hand-made objects and preset PlayerPrefs. The honor-shop fragment test instantiates the shop prefab on its own. These tests can pass even when the real button or path into the screen is broken. I want each covered feature entered through the actual UI. Any check that has no real entry point should go, not stay as a test of scaffolding.

Today the daily suite starts the seven-day sign-in by calling PopUiManager.GetInstance().ShowPopUI with e_SevenDayBoard and running a frame. It then clicks the board's CollectButton. The test proves the board grants today's reward once, but not that a player can open the board. The task-button tests in the same class already go through the menu path, so the sign-in test stands out.

The fix for that test is to call FreshGame.OpenMenu and then click the gift bar's seven-day button. That button sits under MainMenu/MainPopGift/LayoutNO1/SevenDay, and MainPopGift.ShowSevenDay is behind it. I'll keep the path in a constant next to TaskButton and Missions so it reads like them. The rest of the test keeps working unchanged: it clicks SevenDaySignInBoard(Clone)/Board/PanelBoard/CollectButton and waits for LoadSignInDay to reach 1. This only holds if the click builds the same clone name that ShowPopUI did. I should confirm ShowSevenDay goes through the same pop-up path, and that the button is active on a fresh game before anything has been signed.

The online-reward test is worse. It seeds OnlineCount, OnlineStates_0/1 and OnlineCountDownTime, restarts, and then builds an OnlineBoard by hand from a bare ActivityItem row, an AwardItem and an OnlineUI component. Nothing there is the real prefab or the real way in. Its asserts on the 300 gold, the saved state 3 and the 08:20 countdown check logic against a layout I invented. I can't find a UI route that opens the real online board, though I still need to check that across the menus. If none exists, the honest move is to delete the test and drop "online-time rewards" from the class's header comment. Faking the board a different way would keep the same flaw.

The economy rules file has the same problem with the honor shop. It does Object.Instantiate on HonorUi/UIHonorShop by itself. The weapon tests already reach the shop from the weapon screen, so I'll fold the fragment purchase into that test and rename it to say it sells a gun and fragments for honor. After the gun purchase, the test will take the first goods of GetGoddsList(2), assert its GrantType is ObjectItem, and give exactly its Price in honor. Then it switches to the item tab, clicks buy, and expects GrantNum fragments for GrantID with honor back at 100. Once the honor test is gone, the economy file's Card constant has to go and its header comment has to shrink to cover only the diamond and fragment caps.

One edge case is the card path after switching tabs. The test assumes the same Card path points at the first item card once itemButton is clicked. If the grid keeps the old gun card in front, the buy would hit the wrong goods. The "not enough honor" refusal and the second-purchase refusal no longer have a test. I'll note that and add them back only through the weapon-screen path.

Each test that stays should pin down three things. The real button opens the screen. The purchase or collect changes saved state exactly once. UnityEngine.Main.ExceptionCount stays at zero.